The main HUD after login covers what it shows, a level-gated icon and an entry that opens its panel. It does not yet cover two behaviours players rely on. First, a finished armour-splicing task should light the SpliceArmor entry's red dot, and the dot should stay lit until the reward is claimed. Second, a team invitation from the server should appear as a bottom tip on the HUD, and clicking that tip should dismiss it and ask the player whether to join. Without these, players miss rewards and invitations.

Today the HUD tests check three things after login: the screen contents, an icon gated by level, and a click on the SpliceArmor entry that opens GUIManager._Pad_SpliceArmor. Nothing checks the SpliceArmor red dot or the tip strip. So I need the dot raised from armour task state and the tips area driven by server view messages, and both have to show up in NGUIHost.Screen() so a test can observe them. The wiring for the dot and the tips is in other files, and I still need to check where the holder gets its task state from.

The armour test finishes task 0 through the fake server and waits until "SpliceArmor/Red: sprite" appears. The label should read "进度 1/6" at that point. The test then claims the reward with CServicesMsRefit.SendSpliceArmorGetReward(0). After that the dot must disappear while the label stays at "进度 1/6". Claiming a reward must not change progress, only the claimable state, and pinning the label on both sides catches a holder that mixes the two. I'm keeping the dot's logic in the holder that owns the entry rather than having the HUD poll task data. The HUD should only reflect what the holder raises.

The invitation test sends obretix_wwS_SOME_BODY_INVITE_JOIN with InvitePlayerID 90001 and PlayerName "Mate". It waits for "Tips/Tip0/Type: sprite "提醒惊叹"". Clicking Tip0 must succeed, must remove the tip, and must leave "Mate 邀请你加入队伍" on screen. The points to pin are that the tip is consumed on click and that the confirm text carries the inviter's name. Edge cases are several tips stacking and a second invitation, and the slot naming should probably allow for both. The class summary also changes to describe the two new behaviours.